The tech panel draws itself only once, shortly after it starts. A tier unlocked later, for example the boom line's second tier given as a level-3 reward, does not appear until a reload, so it cannot be inspected or selected. The panel should show current state whenever the player opens the party page.

Today the panel's Start schedules a single RefreshTechPanelManager call 0.3 seconds in, to wait for the data managers. That call builds the blocks and draws them from the saved levels, selection and resources. Nothing calls it again, so anything that changes tech state afterwards, such as a reward that unlocks a new tier, leaves the panel stale. I want a redraw at the moment the player actually looks at the panel. PlayerActionTracker already raises OnPlayerAction with PlayerAction.OnViewPartyMenu when the party page is viewed. So I subscribe in OnEnable, unsubscribe in OnDisable, and refresh on that one action. Polling in Update, or making every reward path reach into the panel, would be worse.

The delayed first call stays in place. RefreshTechPanelManager already builds the blocks only on its first call, so it should be fine if the event arrives before the Invoke runs. I still need to check that early refreshes cope with data that may not be loaded yet. A test should close the level-3 reward, focus the party page, and then select BOOM tier 1, checking both the saved selectedBoomTechTierIndex and the block's selected marker. I'll also update the header comment to say when refreshes happen.